Two problems in the OpenGL renderer. A sphere with many rings and segments, such as 128 by 128, needs more than 65535 index entries and does not render properly. A shader that fails to compile or link is never reported, so the user gets nothing and cannot tell why. Large spheres should draw correctly. Shader failures should raise an error that carries the driver's log.

The sphere builder fills a ushort[] sized num_vertices * 6, but the running position `i` is also a ushort. Once more than 65535 entries are written, the counter wraps and later triangles overwrite earlier ones. The vertex numbers themselves still fit in ushort at 128 by 128, so only the counter needs widening. I make `i` an int and leave the array type alone. I'll add a 128-segment sphere to the existing drawing test and check that the same pixel is still white.

For shaders, ShaderResource reads GL.GetShaderInfoLog and the program reads GL.GetProgramInfoLog, but neither checks the status. A broken shader stays live and the message is thrown away. I check CompileStatus and LinkStatus, delete the failed handle so it doesn't leak, and throw InvalidOperationException with the trimmed log. I prefer that to logging and carrying on, because a half-built program would just draw nothing. The test uses a vertex shader missing a semicolon, which should give a non-empty compile message. It also uses a fragment shader with no `main`, which compiles but fails to link. Asserting that the link log mentions "main" relies on the driver's wording, so that assertion may need watching. The ShaderResource doc comment should mention the exception.